The comments in the TrainingBranding feature receiver label the activation and deactivation steps "1." and "2.", as though they were one ordered sequence. They are separate handlers in separate methods. Drop the misleading step numbers so the comments simply describe what each handler does.

The activation handler gets the RootWeb of the parent SPSite and points MasterUrl at globomantics.master. It builds a Uri and uses AbsolutePath to get a server-relative path. The deactivation handler does the same for v4.master and calls rootWeb.Update(). Each handler has one step comment, and the two are numbered "1." and "2.". That numbering suggests an ordered procedure inside a single method. In fact they are independent callbacks, and SharePoint decides when each one runs.

The fix is comment-only. I remove the numeric prefixes and keep the wording, "Replace the master page with a custom one" and "Revert to the default master page". I also keep the existing AbsolutePath explanation as it is. There is no behavior change. The master URLs, the Update call and the cast of Feature.Parent stay the same, so nothing needs a new test. Building the project to confirm it still compiles is enough.